Two XML attribute methods in the engine each use a two-element string array named "list". One of them also works with a real list, attrList, so the name misleads. Readers can take a one-row buffer for a collection. I want these buffers named for what they hold, with no change in behavior.

The method that builds the attribute table loops over _node.Attributes. For each attribute it puts Name and Value into a reused two-element array and calls attrTable.AddRow(null, ...). The array is one table row, so I'll call it row. The setter method goes through attrList by one-based index and writes each element's string into slot keyVal of another two-element array. That slot holds 0 for the name or 1 for the value. When the value slot is filled it calls XmlSetAttribute with both slots. That array is a name/value pair, so pair fits. Right next to attrList, a variable called "list" is the clearest case of a confusing name.

This is only a rename, with the same nearby renames of num and array in other files. The null handling stays as it is: a null value still reaches XmlSetAttribute, which removes the attribute. The reuse of one buffer per loop also stays. The existing tests for reading attributes and for setting or removing them from a list should pass unchanged. That shows behavior is the same.